The bitmap view presenter in the Avalonia client shows a blank surface. Views draw on the Background layer by default, but the presenter only renders another layer, so their output never appears. The file also no longer builds against the current modifier-key API used to detect the alternate right-click gesture. Bitmap views should display their content and right-click menus should keep working.

Right now `GetSupportedLayerTypes` yields only `RenderLayerType.WorkingSet`. Views draw on `RenderLayerType.Background` unless told otherwise, so anything a hosted view draws is never presented. I will make the presenter support Background instead and update the doc comment to say why. The other choice is to yield both layers. I am not doing that because nothing I know of draws on WorkingSet here, and the comment should state the single layer plainly. Before settling this, I still need to check whether any caller relies on WorkingSet reaching this presenter, and how `View_Invalidated` filters layer types.

The pointer-release path calls `IsAlternateRightClick` directly on Avalonia's `KeyModifiers`. That extension probably works on the client's own modifier type, so I will convert with `ToModifiers()` first and leave the left-button argument as it is. I am also adding an alias that pins `VerticalAlignment` to `Avalonia.Layout` and an import of `Avalonia.Skia`, which probably settle name lookups. Related files move to `StoryboardEvent.EventType.End` and SkiaSharp's `ClipRect` parameter names. A test should check that content drawn on the Background layer appears in the presenter. It should also check that both a right click and the alternate gesture on a left click still open the context menu.